When a product has no active inventory location sections, the product detail response reports its stock quantity as 0 instead of the product's own stored stock. Products that do not use location-level inventory show as out of stock. With no active sections, the product's own quantity should be reported.

Right now stockQuantity is taken by filtering ProductInventoryLocationSections to active entries, selecting Quantity, applying DefaultIfEmpty(0) and summing, and falling back to p.StockQuantity only through `??`. That fallback only takes effect when the collection itself is null. When the collection exists but has no active entries, DefaultIfEmpty(0) makes the sum 0, so the product's own StockQuantity is never reached. A product created with StockQuantity 5 and no sections comes back with 0.

I'll first check whether any active section exists. If one does, I sum the active quantities as before. If none do, I use p.StockQuantity. That covers both a null collection and an empty or all-inactive one. A product whose active sections really sum to 0 should still report 0, and the check keeps that. The filter runs twice, which is acceptable for an in-memory mapping. The test creates a product with StockQuantity 5 and no sections, fetches it by SEO URL, and expects 5.